The netcode file that holds InputFrame, StatePacket and NetGame is hard to read. Several backing fields have meaningless short names. One region label does not match the class under it. A constructor parameter is capitalised like a property. The time-scaling code calls a predicted-frame count a "frame" and hard-codes the hard stop at 50 predicted frames instead of using the runner's own limit. Handler parameters have vague names. I want this cleaned up so the networking code reads clearly. Behaviour must stay exactly the same, because this is rollback-sensitive code and any drift would desync players.

Right now InputFrame's IListNode members prev, next and list are backed by fields called am, an and ao. NetGame's StateConfirmedCallback property is backed by a field called ap. None of these names says what the field holds, so anyone reading the linked-list code or the callback wiring has to trace the property to learn its meaning. I'll name each field after its property: _prev, _next and _list for the list-node trio, and stateConfirmedCallback for the callback field. The accessors stay trivial get and set pairs, so nothing changes outside the class.

The region around StatePacket is labelled PacketRecord, which points readers toward a type that isn't there. I'll rename the label to StatePacket. The NetGame constructor takes a parameter called LocalPlayer, which looks like a property at the use sites, "LocalPlayerIndex = LocalPlayer" and "1 - LocalPlayer". I'll lower-case it to localPlayer. C# callers that pass it by position are unaffected. A caller using the named argument LocalPlayer: would break, so I need to search for that before finishing.

In UpdateTimeScale the local variable localSimFrame actually holds gameRunner.PredictedFrameCount. That is how many frames the runner has simulated ahead without confirmation, not a simulation frame number. The name invites confusion with gameRunner.SimulationFrame, which netClient_OnMessage uses for something different. Calling it localPredictedFrames also makes the last comparison read naturally against RemotePredictedFrames + 4.

The threshold that sets TimeScale to 0 is a literal 50. It really means the runner cannot predict any further, and that limit belongs to GameRunner. I'll compare against GameRunner.MAX_PREDICTED_FRAMES so the two cannot drift apart if the runner's cap changes. The other thresholds (15, 10, 2, +4) are tuning values for this function and stay as literals. This is the one change that could alter behaviour: it only holds if the constant equals 50 and the comparison stays >=. I need to check the constant's value and visibility in GameRunner before relying on it. If the constant were smaller, the game would freeze earlier. If it were larger, the runner could hit its own limit before NetGame stops time.

The rest is naming. ChangeStatus takes a parameter called state but assigns it to NetworkStatus, so status fits better and doesn't clash with the game-state meaning of "state" elsewhere in the file. netClient_OnMessage takes obj, and message says what it is; the type checks and the cast read more clearly with it. The OnMessage delegate subscription binds by method group, so renaming the parameter has no effect on it. None of these renames touches serialisation, since ToNetwork and FromNetwork keep their field mappings.

The existing tests and the build should serve as the check. Everything compiles identically apart from the constant reference. A focused test worth pinning down is that with PredictedFrameCount at the runner's limit, TimeScale becomes 0, and at one frame below it, with more than 15 predicted frames, it is 0.90. That guards the boundary that used to be 50. A quick check that InputFrame still links correctly in DoubleList, through prev, next and list, covers the field renames.